On the DynaMag card reader, a single swipe raises the card-data-changed event twice. This can put two card transactions on one payment or show the age-verification result twice. Licence expiry years are also read through the culture's two-digit-year rule rather than always as 20xx. Our tests do not catch either problem, because they call the private card parser directly and never go through the reader's handler. Each swipe should produce exactly one event, and expiry years should always land in 2000–2099. The tests should drive a swipe the way the reader delivers it, so these paths are covered.

Today the MAGTEK_DYNAMAG branch wires the reader's CardDataChanged to a lambda that calls ProcessCardData and then OnCardDataChanged. The existing comment admits that ProcessCardData already raises that event, so every swipe fires it twice. Nothing flags this because the tests reach ProcessCardData by reflection on BLCreditCardMgr, skipping the lambda entirely. The fix in the business code is to drop the extra OnCardDataChanged call and correct the comment. The real work is making the tests take the handler's path, so the duplicate cannot return unnoticed.

I'll add a test helper that builds a DynaMag HID input report. It sets the track 1 and track 2 lengths at bytes 4 and 5, and writes each track into its 110-byte slot after an 8-byte header. It then hands the report to the DataReceived delegate on the reader's private _device, reached through _iMagStripeReader. This is still reflection, but at the device boundary, so the parse and dispatch code runs for real. The checkout test switches to this helper and asserts that the cardtransaction count rises by exactly one per payment.

The expiry parse uses DateTime.ParseExact with "yyMM", whose century depends on the calendar's TwoDigitYearMax. I'll pin it as 2000 + year % 100 in both places it appears. In the age test, I'll swipe a licence expiring June 2031 and expect it to count as valid. I'll use a one-month-expired licence for DRIVERS_LICENSE_EXPIRED. I'll also swipe a bank card while age verification is on, which should produce no age event. The expected sequence becomes met, met, not met, expired, and a swipe after disabling verification should add nothing.